The emulated WinForms `Screen` always reports `Primary` as false, even for `Screen.PrimaryScreen` and the single entry in `Screen.AllScreens`. Ported code that checks whether a screen is primary takes the wrong branch. Both should report themselves as primary.

Right now `Primary` is a get-only auto-property that nothing ever assigns. Both `PrimaryScreen` and `AllScreens` build a fresh `Screen` with only `Bounds` set, from `Device.Info.ScaledScreenSize` at origin zero. So `Primary` always defaults to false. That contradicts its own doc comment, which ties it to `System.Windows.Forms.Screen.PrimaryScreen`. On a device there is just one screen, so every `Screen` this class hands out is the primary one.

I could add a constructor or make the property always return true. But the object initializer is already how `Bounds` gets set, so a private setter plus `Primary = true` in both factories stays consistent with that. It also keeps the setter hidden from callers. `Bounds` is set the same way as before. A test should check that `Screen.PrimaryScreen.Primary` and every `Screen.AllScreens` entry are true. It might also check that their bounds match the scaled screen size. Callers that compare screens or branch on `Primary` probably deserve a look.